Several load and save behaviours in the library window are wrong. The Carrara 6 load entry is enabled or disabled only by whether a Carrara 6 shortcut key is set, so it ignores the file-type and import-button settings and does not update when those are toggled. Auto-magnetize is not run after auto-conforming a loaded item. After saving from Poser into a library folder, the refreshed view can show stale images. A plain left click on "Load in Poser 8" or "Load via PRPC" silently changes the default load action, which should only happen on right click.

Today the refresh routine sets tsmiLoadCarrara6.Enabled purely from kCarrara6ImportShortcut != Keys.None. That is too loose and too strict at once. A shortcut with no file type ticked still enables the entry, even though there is nothing for it to import. Enabling either import button alone does not enable it at all. The Carrara 6 flag setters for the three file types and the two button options also only store the value, mirror it to the checkbox and export it. They never re-evaluate the menu state, so the entry stays stale until something else triggers a refresh.

I want the rule to be: the shortcut counts only when at least one of bCarrara6ImportFileType1/2/3 is on, and either of bCarrara6ImportButtonRegular or bCarrara6ImportButtonClip is enough by itself. Operator precedence does exactly that, because && binds tighter than ||, but I have to read it carefully so the button flags are not swallowed into the shortcut clause. To keep the state live, each of those five setters calls CheckLoadApplication() before exporting, as the other settings that feed the menu probably already do. The checkbox change handlers probably route through these properties, so ticking cbCarrara6ImportButtonClip should enable the entry at once. A test should pin down that case. With the shortcut set to Keys.None and both buttons off, the entry is disabled, and checking the clip checkbox enables it. Whether the shortcut's own setter also refreshes is worth a look.

For auto-conform, the conform branch sends al_prepare_conformer.cm2 when bMorphScale is set, then al_conform.cm2. When bAutoMagnetize is on, magnetizing has to follow the conform, so al_magnetize.cm2 goes out right after al_conform.cm2 in the same branch. It must not go out for items that are not conformed. The round-trip test should check the exact request order: the set-conform script, the item, prepare, conform, magnetize. With both toggles flipped off afterwards, the next conformer gets only al_conform.cm2.

After a successful save through SendToPRPCShowError, the code re-selects the node by calling tvLibraries_AfterSelect. The browser probably keeps the images it already loaded, so the new file's thumbnail may be missing or stale. Clearing milBrowser right before the reselect forces a full rebuild from disk. I only clear on success, so a failed save leaves the view untouched. The save test should hold a pre-existing file in the folder and turn bAutoClear off, so the view is not wiped by some other route.

The MouseUp handlers for tsmiLoadPoser8 and tsmiLoadViaPRPC call SetDefaultLoadAction for every button. An ordinary left click that loads an item therefore also makes that item's menu the default. The fix is to check for MouseButtons.Right before calling it. I considered moving the logic into the click handlers, but the intent is clearly "right click marks the default", so gating on the button is the smallest correct change. Other load entries with the same MouseUp pattern probably need the same guard and should be checked. A test should show that left clicks leave iDefaultActionLoad at 0, while a right click on PRPC sets it to 4 and bolds the entry.

Separately, the Python tree's context menu opens over empty space. Its opening handler should cancel when no node is under the cursor, and a test can point the cursor near the bottom edge and assert Cancel.